Random urban encounters never produce the first entry of a district's list, and a district with a single encounter cannot roll at all. Looking up a settlement type by name also returns it without its NPC count and power values. Both make rolls and settlement data wrong.

TiraIncontro passes Dado.Tira a range of 1 to Incontri.Length - 1 with no modifier and uses the result straight as the index. So index 0 never comes up, and a list with one entry asks Dado for a one-to-zero range. I want a draw over 1..Length with a modifier of -1, so every index from 0 to Length - 1 is possible. A one-entry list then becomes a 1..1 draw that lands on index 0. A test should draw many times from a standard district such as "Quartiere dei ladri" and check that every entry appears. It should also check that a district with only "Solo" returns "Solo".

The lookup by name finds the right Tipo but returns a new Tipo with only the name, population range, NPC level modifier and economic limit. The NPC count and the power values fall back to the constructor defaults of 1 and 0. Tipi already builds new instances on every read, so I can return the matched t as the caller's own copy without a rebuild. A test should choose "Metropoli" in the form and then check that the shared settlement's type equals Tipi[7] and has NumPotereCentrale 4. For that, the form probably has to react when the settlement combo's selection changes.